On the General Settings page the bus type combo does not show the bus type stored in the configuration. It always shows the first entry when the page loads. Under Mono it also loses its selection after a configuration is started or saved, so a saved and reopened file comes back with the wrong bus type. The WarmupTime, MaintenanceTime and BuzzerReactTime fields can store unclamped values. Typing 5 or 150 and then leaving the page keeps the raw number in the configuration instead of the clamped one. Both problems should be fixed so that what the user sees is what gets saved.

Today the page binds IDTipoBus to a DataView over the lkp_TipiBus table of the configuration dataset, filtered by loop settings and sorted by Pos. After the bindings are created it sets IDTipoBus.SelectedIndex to 0 without condition. Only then does it write back Nz of the stored IDTipoBus, or the combo's SelectedValue when the stored value is null. Because the index is reset every time, the combo always displays the first bus type, whatever the row holds.

On Mono there is a second problem. A combo whose source is a view of the dataset silently drops its selection each time the dataset accepts its changes, which happens in StartConfig and SaveConfig. No event fires when this happens. I could try to catch the moment and restore the selection, but with no event there is nothing reliable to hook. Rebinding after every AcceptChanges would mean changes in FormMain. The simpler option is to give the combo a copy of the rows: when the DataSource is a DataView, I replace it with its ToTable result. The copy is detached from the dataset, so accepting changes no longer touches it. The cost is that later edits to lkp_TipiBus would not reach the combo. That is probably fine for a lookup table, but it is worth checking. I keep the TypeOf check so any other kind of source is left as it is.

For the selection, I stop forcing index 0. The first item is chosen only when SelectedIndex is -1, which covers a stored bus type that the filtered list does not contain. That keeps the Nz write-back meaningful, because the fallback value is still a real item.

The clamping handlers run on LostFocus. The text binding writes the row during validation, and in WinForms, when focus leaves by the keyboard, LostFocus comes after Validating and Validated. So the raw value reaches the row first, and the clamped text is only written if the control validates again later. Moving the three handlers to Validating puts the clamp before the binding writes. Their signatures can keep EventArgs, since VB relaxes the delegate. The clamp bounds themselves stay as they are: 2..10, 10..60 and 20..120.

Tests should cover both fixes. For the clamps, focus MaintenanceTime and BuzzerReactTime, type 5 and 150, switch to another tab, and assert that the centrale row holds 10 and 120. For the bus type, pick value 4 on the General Settings tab, save, reopen, and assert that SelectedValue is still 4 and that the dataset has no changes. It is also worth writing the binding back and calling SaveConfig twice in a row, so that a selection lost on AcceptChanges would show up.